The ML mapping document objects still declare and construct their undo-aware name and value properties through the short `Undo.UndoAware` reference. Across the ML kit, these should point unambiguously at the shared `UndoAware` type in `Zenranix.Modeler.Utility`, so the code resolves the intended type consistently and builds cleanly.

Right now `MLModelMetadata` holds `_name` and `_value` as `Undo.UndoAware<string>` fields. It builds them in the constructor with `DEFAULT_NAME` and `DEFAULT_VALUE`, and the owning object is passed as `this`. The related classes `MLModelMappings` and `MLModelEntityMappings` follow the same pattern. The goal is to resolve `UndoAware` to `Zenranix.Modeler.Utility.UndoAware`. The short `Undo.` prefix probably no longer reaches that type, or it has become ambiguous. I'm writing the fully qualified name instead of adding a using alias. That keeps the edit local, and the neighbouring files are getting the same qualification, so they will all read the same way.

Only the field declarations and constructor calls change. The constructor arguments stay the same, so undo behaviour should be unchanged. `UndoAwareList` in `MLModelEntityMappings` stays on `Undo.`, and I still need to check that it resolves on its own. A test should confirm that setting and then undoing `Name` and `Value` restores the defaults.